The photo/text entry dialog no longer compiles cleanly alongside the shared libraries. The class that turns a font to and from XML for storage in the database is named Font. In any file that imports both CommonLib and System.Drawing, a plain Font then means two things at once. A plain Path has the same problem in files that also see the application's own Path helper. The dialog and the image board control should build without ambiguity, and should still save and restore the text font, colour and photo paths exactly as before.

The dialog stores a temporary photo path built from Path.GetTempPath(). On load it reads the caption font with CommonLib.Font.FromXmlString(), and on save it writes it with CommonLib.Font.ToXmlString(). The trouble is the name. A CommonLib class called Font collides with System.Drawing.Font wherever both namespaces are imported, and this kind of form uses System.Drawing throughout. In the same way, AppLib exposes a Path class (AppLib.Path.Data() is used for the data folder). So an unqualified Path next to it is probably ambiguous with System.IO.Path, or could quietly bind to the wrong one.

I could alias the imports or fully qualify every System.Drawing.Font use. But Font is used in many forms, and the library class is only reached in a few places, always through the CommonLib prefix. Renaming the library class to Fonts fixes the clash at its source, and the class comment can say why it is plural. For Path, renaming the application helper would touch far more code. So I qualify the few System.IO.Path calls instead: GetTempPath here and GetFileName in the image board control.

Every caller of the XML font helpers has to follow the rename. That includes this dialog's LoadData and SaveData paths and the image board's list loader, and any other project referencing the old name still needs a look. Behaviour must not change: the XML format, the TextPosition and TextAlignment codes, and the temp file name all stay as they are. A test should round-trip a font through ToXmlString and FromXmlString. It should also check that a record saved by the dialog reloads with the same font, colour and position.